The mail tests never check what the delete confirmation actually asks. Deleting one mail doesn't check its question at all. Delete-all only checks that its wording appears somewhere on screen. Both flows share the same confirmation panel, so the tests should confirm that the panel's own question reads correctly in each case.

In the single-mail test, clicking btnShowDelete opens ScrMail/panelDelete, but the test only exercises btnReject and confirm. It never checks the question text. The delete-all test checks that Lang.T("Delete all mails without gifts?") appears anywhere in the show output. That would still pass if the string sat in some other element. Because one panel serves both flows, a panel that keeps the delete-all wording when opened for a single mail would go unnoticed.

I'll check both flows against the specific element, ScrMail/panelDelete/TextQuestion. For a single mail it should read "Delete?". For delete-all it should read the gifts question. I'll use Run.Text, as the rank-card tests already do. It probably produces the full "text path: \"translated\"" line, so both the location and the wording are checked. The scene specs are moving to nested paths under their panels, so I still need to confirm that TextQuestion really sits under panelDelete in the mail scene.